The character render editor window throws null reference errors when it is used on a character that has no card render view. This happens when toggling between the pose and animation preview and when changing the card effect selection. Those paths should simply skip the card view when it is missing. Also, scrubbing a paused animation should show the pose at the chosen time, not at a stale slider position.

Right now the pose/animation toggle calls _heroRenderView.gameObject.SetActive(true) or SetActive(false) without any check. The card-effect branch also reads _heroRenderView.gameObject.activeInHierarchy before calling SetChangeCardEffect. The comment says the view is created in SetCharacterDataInfo, so probably some characters never get one, and every one of these accesses throws. I'll add a null check at each use. That keeps the pose and animation playback working, since _animController.PlayInEditorWindow still runs whether or not the view exists. The alternative is forcing creation of a placeholder view, but that would add card state that has no meaning for such characters. Other uses of _heroRenderView in this class still need a look for the same gap.

In the paused branch near the end, PlayNormalizedTime is handed _sliderCurrentTime. That value isn't refreshed from the computed animTime, so the preview can lag behind the requested time. I'll set it to animTime divided by currentAnimationClip.length before playing. A zero-length clip would divide by zero, so that case is worth checking. A test should open a character without a card view, toggle modes and change the effect without errors, then pause and confirm the pose matches the requested time.